The wizard's list pages have almost no test coverage beyond the first recipient page. Nothing checks that the "don't send" page accepts typed addresses and address files, that the word and domain exclude lists survive a restart, that Next and Back move correctly between the tab pages and the message form, that the Help, Tools, Settings and Logs buttons open their menus, or that the tips window cycles through its five tips. These paths should be exercised under the headless test run so that regressions in them are caught.

Each new scenario needs the same start: clean settings, a wizard, and the tips window turned off with ShowTips set to "False". StartWizard now raises the form's Activated event itself, because Xvfb runs no window manager to do it. Activation probably opens the tips window when tips are on, and that window would get in the way of other dialogs. The start test that covers the tips window on purpose stays the only one that lets it open at start.

For the remove list page I drive the input dialogs through the Reply queue. I add one recipient first so Next is allowed. Then I press the individual-add button twice. The first reply types "stop@example.com". The second reply types nothing, and that must produce the "Please enter an email address!" message. The file button opens a dialog that I click through, then I pick a temp file and press "Load List". That file has two addresses and one "junk" line. I pin the whole row: the path, "One Address Per Line", and a count of "2", which shows the bad line is skipped. On removal, pressing the individual remove button with nothing selected must leave the one entry in place. Selecting the file row and removing it must empty that list.

For the exclude lists I add two words plus one empty attempt, which must give "Please enter a word or phrase!". I add two domains, select the first word and remove it, then hide the form. A second StartWizard must show only "free money" and both domains in their original order. Its remove button must be enabled, which means a restored list is treated like a populated one. This test depends on the lists being written to settings, so ResetSettings at the start matters.

Navigation has several edges. Pressing Next with no recipients must show the message that begins "The recipient list is emply" (that is the app's own spelling) and stay on page 0. Back from page 2 goes to page 1. Two more Nexts hide the wizard and show fMessage. The "Previous" button on that form, found among the top bar's controls, must bring the wizard back on page 2. Back then walks down to page 0, where Back is disabled. The menu test presses each of the four buttons, pumps messages briefly, and asserts that the matching ContextMenuStrip is visible before closing it.

The tips window is harder. Mono's WebBrowser has no HTML engine, so nothing rendered can be checked. Instead I read the private CurrentTipIndex and TipFiles through reflection and compare the file name they point to. Previous from Tip1 must wrap to Tip5. Two Nexts from there land on Tip2, so the wrap works in both directions. I also assert that Tip5.html exists in the base directory, so a missing file fails clearly rather than looking like a broken index.

One harness weakness would hide failures in all of this. A reply runs through BeginInvoke, so if it throws, for example by typing into the wrong kind of dialog, the exception escapes on the message loop and never reaches the test. So the reply action gets wrapped: the first exception is recorded, the dialog is closed so the body does not hang, and after the body runs, the recorded error becomes the test's failure. The recorded error is cleared along with Messages and Replies at the start of each run.